The toolbar tool UI element code no longer compiles cleanly against the current Infragistics.Win API. It refers to enum members and types that do not match what the library now provides: a "none" border side, the large drop-down arrow size, the "no scaling" image option, and a style check against a generic UI element style instead of the toolbar style. Sibling toolbar files are being brought in line with the same API, so this file must match them. The build should succeed, and drop-down arrows, image scaling, shadows and borders should behave as intended for each toolbar style.

Right now this element's code uses several names that probably do not match the library it builds against. The border-sides getter returns Border3DSide.None for a SystemMenuTool. The drop-down segment sizes its arrow from ArrowUIElement.ArrowSize.Large when large toolbar images are resolved. Image scaling falls back to ScaleImage.No. The shadow flag compares the manager's Style, cast to int, against UIElementStyle.Standard. The color remap assignment casts ImageElement to ImageUIElementBase before setting ColorMaps. Sibling files make the same kinds of fixes, such as the other drop-down arrow computation, the ToolbarStyle comparisons and the ColorMaps cast, so the cause looks like a shared API mismatch rather than a local logic error.

For the border I return 0 instead of inventing a member. Border3DSide is a flags enum with no empty member to name, and a literal 0 converts implicitly to any enum, which is exactly "no sides". The sibling button element does the same thing. For the arrow I use ArrowSize.ExtraLarge in the large-image case and keep Small otherwise, matching the other drop-down arrow calculation so both places measure the same bitmap. ScaleImage.Never replaces No in both branches, the system menu branch and the ShouldScaleImage fallback, while Smooth stays as it is.

The shadow check is the only part where behaviour is in question, not just naming. Comparing a ToolbarStyle against a UIElementStyle through int casts only matches by accident of numbering. What I want is "the Office XP toolbar look", and the other files now compare against ToolbarStyle.OfficeXP, so I compare against that. The int casts become redundant but stay harmless. The surrounding comment still says "Standard style" and probably needs rewording to match. The ColorMaps cast goes away because ImageElement probably already exposes ColorMaps directly, and the sibling tool file drops the same cast.

Edge cases to keep in mind: the system menu tool must still get no border and no scaling, the shadow must stay off when ReserveShadowSpace is false, and for Office2003 and other styles it must stay off as well. A test should check that a popup tool under OfficeXP style gets a shadow only while open or active, that the large-image drop-down arrow width equals the arrow width the sibling element computes, and that the system menu tool reports no border sides.